The standard-view list presenters override hooks with terse names (ReadAll, Read, Fill, Delete) and reach presenters through ViewPresenterManager. The shared base is being renamed to clearer, consistent names, with the collection hook returning IEnumerable. The display-line presenter must follow so it keeps compiling and working.

The display-line list presenter currently overrides ReadAll, which returns an IList of display lines from IAccessControllerProxyService.GetDisplayLines(OwnerId). It also overrides Read(id), which calls GetDisplayLineById, and Fill, which hands the array to ListView.FillControls. Its CreateEditViewPresenter goes through ViewPresenterManager. The base list presenter is moving to GetEntities, GetEntity, FillControls and DeleteEntity, and the manager property is becoming PresenterManager. Once that happens these overrides no longer match anything and the build fails.

I'll rename the overrides and switch the edit-presenter creation to PresenterManager, keeping each body's behaviour unchanged. Widening the return type to IEnumerable is fine, because the proxy's list still satisfies it. This presenter has no Delete or add-presenter override, so there is nothing else to rename here. The sibling presenters (feeders, main-board and access-door/zone inputs and outputs) get the same treatment. Any other subclass or test that calls the old names needs a check too. A test should confirm that the list still fills from GetDisplayLines and that editing still opens IDisplayLineEditViewPresenter with the id as a string.